The field-mapping direction is set and checked with bare numbers (1 for writing to Jira, 2 for writing to TFS). Readers must rely on comments to know which is which. The two directions should be readable by name wherever mappings are built or checked, with behaviour unchanged.

When a mapping is built, it gets direction 1 if it cannot map to TFS and 2 if it cannot map to Jira. If both are true, the second assignment overwrites the first. Then 4 is ORed in for create-only fields. The default-value path also picks 1 for "defaultValue" and 2 otherwise. On the other side, the mapping checks test `& 1` and `& 2`, with comments explaining what each bit means. Nothing ties the writer to the reader except those numbers, so a mix-up would go unnoticed. I'll use named TfsToJira and JiraToTfs values in both places instead of leaving the comments to explain.

The named values must stay exactly 1 and 2. Mappings go into dbProfile.FieldMappings and are probably stored, so existing rows have to keep their meaning. The create-only `|= 4` and the `& 4` test still combine with these values. For that reason the names probably need to stay plain integer constants rather than a strict enum type, which I still need to confirm compiles. I'm leaving bit 4 as it is for now to keep the scope small. A test should check that the named values equal 1 and 2, and that the Jira and TFS mappability checks give the same results as before for every combination of bits, including ones with 4 set.